Old update packages pile up in the launcher's packages folder. Nothing ever deletes them, so disk use keeps growing with every update. The payload already prunes old logs in the background at startup. It should clean out stale packages at that same point too. It must leave alone the package that is currently running.

Right now the startup path sets up a background task with Task.Run. That task calls LogRetention.Prune on the data root and the current run directory. It passes DateTime.UtcNow and a delegate that reads logRetentionStop, so shutdown can cut the pruning short. The result goes to log.Write, and any exception is caught there. The payload runs inside a domain that the launcher creates. It has no view of where the launcher keeps its packages folder or that folder's lock, and it doesn't know which package id it is itself. So the launcher has to put those three values on the AppDomain by name. That launcher side still needs checking so the names match: UI2.PackagesRoot, UI2.PackagesLock and UI2.PayloadId.

I read the values on the startup thread and capture them, the same way data and current are captured. Then I call PackageRetention.Clean inside the same try block, right after log pruning. This way package cleanup shares the same stop delegate, the same logging and the same exception handling. It also avoids a second background task. If the root or the lock is missing, I skip cleanup entirely. That covers running without the launcher, for example in tests. The payload id may be null. I still need to check whether Clean handles a null id without deleting a live package. Tests should cover three things: a folder with old packages plus the running one, where only the old ones go; the case with no domain data, where nothing happens; and an early stop request, which has to be honoured.